Despawning one of our own spawned enemies should return its power to the round, so a new enemy can take that slot. Today the round ends up with more used power after the despawn instead of less, and the spawn budget shrinks each time.

When an enemy we spawned is despawned, the code reads its enemyType.PowerLevel. It then adds that to currentOutsideEnemyPower, currentDaytimeEnemyPower or currentEnemyPower, chosen by isOutsideEnemy and isDaytimeEnemy. These fields count power already used against the round's budget, so adding to them charges the enemy a second time. The comment even says the value rises from 5 to 6. The refund has to subtract instead, taking an inside enemy of power 1 from 6 back to 5. I keep the branching by kind and the rule that enemies that are not ours get flagged but not refunded, and only flip the sign in all three branches. I'll fix the comment to match.

The ghost test should record currentEnemyPower before spawning one of ours. It moves the enemy outside and back, despawns it, and then asserts the power equals the recorded value. Probably I still need to check that spawning really adds PowerLevel to the same pool the enemy ends up counted in after its outside flag changes.